In the central units form, clicking the factory reset button with no central unit selected throws an exception. After a selection change that ends with nothing selected, the form also stays stuck thinking a selection change is in progress. The factory reset dialog is never disposed after use. These should all behave cleanly.

In the selection-change handler, mSelectionChanging is set before the early return taken when dtgCentralUnits has no selected rows. That return skips the reset, so the flag stays true, and later selection handling probably treats every change as re-entrant and ignores it. I clear mSelectionChanging right before that return, matching what the normal path presumably does. btnFactoryReset_Click reads SelectedRows[0] unconditionally, and the comment even admits it assumes a row is selected. An empty selection makes it throw, so I guard for zero rows and quietly return. I keep the button enabled rather than disabling it, because that would mean tracking enabled state in several places.

FormComFactoryReset is shown modally with ShowDialog, which does not dispose the form. Wrapping it in a using block releases its handles once the dialog closes. Tests should cover a factory reset click with nothing selected (no exception, no dialog) and clearing the grid selection followed by reselecting a row, which must still update the form.